The method that builds the shared "FieldTable" in the report's common DataSet holds it in a local variable with the generic name `table`. That makes the code harder to follow beside other tables. The variable should be named for what it holds, with no change in behavior.

Right now the code creates `m_CommonDataSet` if it is missing. It then checks whether a "FieldTable" table exists. If not, it adds one and defines the columns Pgm, Type, DataField, Text and SqlItm, with SqlItm typed as int. The local holding that table is just called `table`, which says nothing about which table it is in a method that probably handles more than one. I am renaming it to `fieldTable`, after the table name it refers to. Adding comments or pulling the setup into a helper would be more change than this readability fix needs.

This is a rename only, so every use of the local has to change together. That includes the else branch and whatever follows it in the method, which I still need to check so nothing is left using the old name and the build still works. Nothing observable changes. The table name, the column names, their order and the int type on SqlItm stay exactly the same. Existing tests that look at the FieldTable schema should pass unchanged. A check that the five columns and SqlItm's type are still there is enough to confirm it.